On the 提供サービス_実績フォロー screen, the buttons for the 介護給付費明細書 and the サービス提供証明書 jump straight to producing the report. They should first step through the screen's tabs, like a slideshow, and then produce the report, so the user sees the flow and the tabs are in the right state when the report is built.

Right now cmd介護給付費明細書_Click and cmdサービス提供証明書_Click each call the report routine on 帳票作成 directly and do nothing else. I want each button to run a timed sequence that moves through the tabs before the report is made. Each report gets its own timer. Timer2 goes with the 明細書 and Timer3 with the 証明書, and each Tick handler advances the tab, then calls the matching 帳票作成 method when the sequence is done. Using a timer instead of a loop with sleeps keeps the UI thread free, so each tab change actually repaints.

The Tick handlers probably still need writing or a look. They must stop their timer before calling the report, or the report could run again on the next tick. They also need to reset their step counter so that a second click starts from the beginning. A double click while a timer is already running should not queue a second report. A test should check that each button produces its report exactly once, after the tabs have been shown.